Setting up the player's car is broken. The setup code still calls CarNode members that no longer exist, and the player's own in-car view and cockpit are meant to come from the shared car-making path. The outside cameras (chase, preset and target view) are also never created for the player's car, so a mission does not open on the chase view. That holds in single player and for the own car mirrored from a network session. The player's car should get its cockpit through the shared path, and the mission should open on a chase view that follows it and stays above the terrain.

Right now SetupPlayerCarSteps has no yield return. Its whole body runs as one block when SetupPlayerCar forces it with Count(). That body calls node.Init with the vehicle and made body, works out a cockpit eye, and ends by updating the wreck instrument if the node is damaged. According to the note I am leaving on it, it works against members CarNode no longer has. MakeCarNode already builds the car's node, and MakeTheCar covers the player's in-car view and cockpit. So the steps method should just yield each step of MakeTheCar with the same vehicle, node, definition, made parts, combat, staged and handguns flags. I am keeping the older body under an #if rather than deleting it outright, so it stays readable as a reference while it no longer compiles in.

The outside cameras belong in the later setup steps, after the cockpit camera is freed and the pit gets its cockpit view. I create the chase, preset and target-view cameras only when _chase is null. The network path can call SetupPlayerCar again: RebuildMirrorCar removes the own car and adds it back through AddMirrorCar. On every call I retarget the chase and preset cameras to _car and make the chase camera current. The chase camera orbits when the car is wrecked or on a won network round.

The target view needs callbacks for the player node, the radar target, car lookup in _carNodes, the latest round, whether a round is still in flight, the origin, the sim alpha, and popping the view stack when it expires. The in-flight check captures the combat passed on the first call. On a rebuild with a different combat it would look at stale rounds, so that still needs a look.

All three cameras share one ground function. It takes scene coordinates relative to the origin, asks the world ground for its bare height at the absolute position, and subtracts the origin's Y. When there is no sim or ground it returns negative infinity, so the cameras are never held up. A test should pin down four things: a second setup call leaves exactly one set of cameras, the chase camera is current and targets the car, the ground function applies the origin offset, and it returns negative infinity without a sim.